The Beckhoff PLC equipment type goes by different names in different parts of the application. The equipment base code calls it `Ads`, and another place calls it `TwinCAT`. The two no longer agree with the shared equipment type enum, so the project stops building. It is also hard to tell whether a Beckhoff device will be validated, get its communication client, and have its variables subscribed in the same way everywhere. I want one consistent name for the Beckhoff PLC type across the whole app. Beckhoff equipment should keep the same checks, connection and subscription behaviour it has now.

In this file the Beckhoff device type is referred to as `EquipType.Ads` in several places. Two validation passes each throw when `IP` is empty or `Port <= 0`, and they apply to Ads, OpcUa, ModbusTcp and FinsTcp. Three separate code paths choose a communication client and build a `BeckhoffCommunicationClient(IP, Port)` for Ads. After connecting, one block calls `ReceiveNotifications` for Ads and OpcUa, because those protocols push variable changes instead of being polled. The equipment class elsewhere uses `EquipType.TwinCAT` for the same client. The shared enum is settling on `BeckhoffPLC`, so every `Ads` reference here has to follow or the code will not compile.

The cause is plain naming drift: the same concept has three names. I could add an alias enum member so both old names keep working. But that keeps the ambiguity alive and lets new code pick either name at random. A straight rename of every use to `BeckhoffPLC` is simpler, and the compiler will catch any use I miss. I keep each condition's structure exactly as it is, so the set of types that need IP and port stays the same. OpcUa, ModbusTcp and FinsTcp are untouched, and only the Beckhoff member's name changes.

While I am in the subscription block, I also want to drop `as IList<Node>` from `equipment.Nodes.ToList() as IList<Node>`. If the element type of `Nodes` is `Node`, the `List<Node>` already converts implicitly and the cast does nothing. If the element type were ever something else, `as` would quietly hand `ReceiveNotifications` a null, because `IList<T>` is not covariant. Without the cast the compiler checks the argument type instead. I should confirm what `ReceiveNotifications` accepts on `ICommunicationClient`, but probably it takes a list of `Node` and the plain `ToList()` fits.

The main edge case is persisted configuration. If equipment definitions are stored by enum name, saved files or database rows holding "Ads" or "TwinCAT" may no longer parse to the renamed member. I need to look at how `EquipType` is serialised and loaded. If it is stored by name, existing data needs a migration or a tolerant mapping. If it is stored by numeric value, the rename is harmless as long as the member's value does not change. I should also check for UI drop-downs or string tables that show the type name. The comment "OPC和ADS变量订阅即可" still reads correctly, since ADS is the protocol Beckhoff uses.

Beyond this file, the equipment class's switch moves from `TwinCAT` to `BeckhoffPLC`, and that file also loses a stale `using Galvolor.Scada.App.Base.Base;`. A FINS/TCP client is arriving in the same effort, so FinsTcp equipment will need a matching branch in the client-creation code paths here. I still need to check whether those paths already handle FinsTcp. A project-wide search for `EquipType.Ads` and `EquipType.TwinCAT` should come back empty before I am done.

Tests should fix the behaviour in place for the renamed type. A Beckhoff equipment with an empty IP must throw the message built from `GetString101` and `GetString200`. One with `Port <= 0` must also throw. A valid one must end up with a `BeckhoffCommunicationClient` in each of the creation paths. After `Connect`, `ReceiveNotifications` must be called with the equipment's full node list, not null. If configuration is serialised by name, a round-trip test should show that old saved values still load as the Beckhoff type.